The patch download and front web server addresses come only from the shipped BuildInfo settings file. The entry server's address can be redirected through environment variables, but the web servers' cannot. That makes it impossible to point a build or a test run at a local web server, for example one started on a chosen port, without editing the settings file. I want an environment variable that takes a host:port and moves both web URLs to that address. Each URL should keep its own scheme and path.

Today BuildInfo loads its settings file, the one named by QUAVAREN_BUILDINFO or the shipped default. It then lets QUAVAREN_SERVER_IP and QUAVAREN_SERVER_PORT replace the entry server's address. PatchDownURL and FrontWebServerURL stay exactly as the file gives them. The front web manager is about to fetch FrontWebServerURL over WWW for real, and the tests need that request to reach the in-process web server at whatever address it got. So there has to be a runtime override. I'll add QUAVAREN_WEB_ADDRESS next to the other constants, applied after the entry-server overrides.

I'll take one host:port value, not separate IP and port variables, because the web server reports its address as one string, GameServer.WebServer.Address. Replacing whole URLs would lose the paths, and the patch and front web URLs probably have different paths. So a small helper parses each URL as an absolute Uri and rebuilds it from the scheme, the new address and PathAndQuery. The fragment is dropped. A URL that doesn't parse stays as it is, and an empty or unset variable changes nothing. The test host and the example runner should set the variable once the server starts, and the tests should clear it on dispose. A test should pin down that the front web config really comes over HTTP, covering both a closed market and a newer apkVersion stopping the title before any entry request.